Several tests open a main-menu screen the same way. They build the main form, show it, search its controls for a button with a given caption, and click it. One test file keeps a private helper for this. Another copies the loop inline and only searches the first container on the form. This duplication makes the tests fragile and inconsistent. A button that moves to another panel would break only some of them. I want one shared way for any test to "press this main-menu item", with the same behaviour everywhere.

Two tests here, the setup-connection test and the card-company help test, each open a `MainFrm` in a using block and call `Show()`. They register the dialog handler with `PosDb.goOnDialog<T>`. Then they loop over `main.Controls[0].Controls` and call `PerformClick` on the button whose text is "환경 설정" or "카드사 코드". Another test file does the same through a private `ftMainMenu`. That helper walks every top-level control and then its children, so the two copies do not even search the same set of controls.

The underlying need is reuse. The private helper cannot be reached from this file, so the loop was pasted here. The copy hard-codes index 0. If the menu buttons ever sit in a second panel, these two tests would stop finding them while the other file's tests keep working. Nothing would fail loudly in that case. The click would simply not happen, and the dialog callback would never run.

I plan to move the helper into `PosDb` as a public static `gtMainMenu(string sText)`. It sits next to `goOnDialog`, `gtInvoke` and `goField`, which every test already uses. Its body is the broader two-level search from the private helper, with fully qualified `System.Windows.Forms` types so `PosDb` needs no extra using. I prefer this to making the private helper internal in its own test class, because these menu helpers are shared across test classes. I also prefer it to keeping the `Controls[0]` shortcut, because the wider search also finds buttons that sit in other top-level containers.

Each call site then becomes: register the dialog hook, call `PosDb.gtMainMenu` with the caption, dispose the hook. The ordering still matters. The hook must exist before the click, because the screen opens as a dialog and `PerformClick` probably blocks until it closes. The main form is now disposed inside the helper, before `t.Dispose()` runs. In the old code it was disposed after. I believe nothing after the click uses the main form, but that is worth a quick check. The other file's private helper gets deleted, and its three calls ("판매 전표" twice, "대기 전표") switch to the shared one.

The existing assertions already cover the behaviour and should stay untouched. The first test checks that `Com.GiOnLineChk` is 1 and that data receive returns null. The second checks the card list string, that `Com.GoExtHelpNo` is 2, and that `Com.GsExtHelpName` is "국민카드". If the shared helper fails to find or click a button, these assertions fail, so they pin down the refactor without any new test.